When the back button is pressed outside the tutorial, the home scene still opens a modal dialog window even though it has nothing to show. That leaves a blank modal over the screen. A dialog should appear only when the tutorial notice is actually shown.

Right now tutorialErrorDialog calls AddModalWindow<CommonWindow.Dialog>() on every call. Only afterwards does it check tutorialFlag < 9 to fill in the notice that the back button can't be used during the tutorial. When the flag is 9 or higher, the window has already been added but never gets Make or SetOkEvent. The doc comment even says so: it "always creates a dialog window, but fills it only during the tutorial". That unused modal probably sits on the scene and may block input or stack up on each back press.

The fix is to move the AddModalWindow call inside the tutorialFlag < 9 branch. The window then exists only when it is filled, and I update the summary comment to match. I could close or destroy the dialog in the else path instead, but not creating it at all is simpler. The return value keeps meaning "the notice was shown". A test should check that with tutorialFlag at 9 or above no modal window is added and the method returns false, and that below 9 the notice dialog appears.